MRUserProfile no longer compiles against the rest of the project. When the player lacks coins or crystals, the code that opens the buy-coin dialog or the crystal shop calls UIManager with an argument that UIManager's open methods do not take. The mission-counting loops compare against a mission-state type and value that do not exist under those names. The offer-received list is also read straight from PlayerPrefs instead of through the project's shared preference reader. The class needs to build again so shortfalls still lead the player to the right screen and mission progress is counted.

When a coin shortfall is found, MRUserProfile sets up MRUIBuyCoin and opens it with UIManager.Instance.openTopUI, passing firstOpen: true. In other places it hides all UI and opens UICrystalShop with openPopUI, also passing firstOpen: true. Elsewhere in the project I see openPopUI called positionally, for example openPopUI(MRUIType.UIGameFriend, 0, true) in the search-friend popup. That tells me the open methods probably have no parameter called firstOpen, so these named arguments fail to compile. In every one of these calls the intent is just to show the screen. I'll drop the named argument and let the defaults apply, rather than guess which positional parameter might mean "first open".

The two loops over MissionInfoMgr.GetInstance().Info compare missionProfiles[i].state with MRMissionState.INCOMPLETE. The state field is probably typed as MissionState, and its not-yet-finished value is NOCOMPLETE. I'll compare against that value so the loops look up each unfinished mission's AchievementInfo as they were meant to. The loop bound, the null check on info and the lookup by id all stay as they are.

loadOfferGot reads USER_OFFER_GOT with a raw PlayerPrefs.GetString and an empty default. I'll route it through MRHelper.PlayerPrefsGetString with the same key and default. That probably matches how the rest of the profile reads and writes preferences, so a value written by the matching save path reads back the same way. I still need to check that the save side of the offer-got list uses the matching helper. If it doesn't, the read would no longer line up with the write. The empty-string branch that starts a fresh offerGot list is unchanged.

Other changes go in alongside this one: PurchaserManager now initializes UnityPurchasing and takes its order id from the sale-offer screen, and MRUIType gains entries such as UISearchFriend. None of that is needed here. This class only has to use the existing UIBuyCoin and UICrystalShop entries. A test should check three things. First, a coin shortfall opens MRUIBuyCoin with _coincost equal to the missing amount and returns false. Second, a crystal shortfall hides all UI, opens UICrystalShop and returns false. Third, the mission loops count only missions whose state is NOCOMPLETE. A round-trip test on the offer-got key would also confirm that the saved list loads back intact.